When the database is missing, not attached, or out of date, the main window has no way to keep its menu visible while showing the database state. Users should still reach the menu and be able to update the database from it, without the whole window going blank.

The main window overrides nothing about hiding content today. So when the base class reacts to a database problem, probably via HideContent with the attached, login, and version flags, the menu goes too, or the window falls back to the base behaviour. I want the menu to stay. I override HideContent to collapse workArea and show dbUpdaterInfo, and ShowContent to reverse that. The flags aren't needed here because the state view shows its own status, so I ignore them. I also add an UpdateDB_Click handler that builds the UpdateDBForm and shows it modally only when IsLoad is true, which avoids a dialog that failed to load.

Elsewhere, ProgramUpdateInfoView has to hide itself when its view model sets IsHiddenWindow. Show and ShowDialog set Visibility as a local value, so a style trigger can't hide it. The XAML still needs workArea, dbUpdaterInfo, and the menu item that calls UpdateDB_Click. A test should check that the two visibilities switch both ways.